Converting disks does not work on Linux. ConversionEngine builds output and connection paths by joining with a backslash, and it looks for the last backslash to find the output folder. On Linux that character is not a separator. Paths that use only forward slashes are rejected, and joined names come out wrong. Disk conversion, such as ESX-to-AWS, should work on Linux hosts as well as on Windows.

Today ConvertControllerDisks builds fileName as targetPath plus a literal backslash plus the relative path, and it sets device.Connection the same way from localHostPath. The output-URL helper then finds the folder by taking LastIndexOf('\\') and rejects the path when that index is at or below zero. A Linux temp folder such as /tmp/engine-… has no backslash in it. The helper therefore rejects it, and the joined names carry a backslash that the filesystem reads as part of the file name. The comment there even says forward-slash-only paths are rejected.

I'll join with Path.Combine and search for Path.DirectorySeparatorChar, so each platform uses its own separator. I am not replacing backslashes globally here. Callers elsewhere still join with '\\'. The storage helper's ToLocalPath changes with this: it maps '\\' to the native separator only when that maps to an existing source file or target folder, and otherwise keeps the name as written. A bare file name still has no separator and is still rejected. A test should run a full ESX-to-AWS conversion into a temp folder and check the S3 object sizes and the running instance.